Continuing after death currently revives the player at once. It should cost a fully watched ad: a skipped ad leaves the player dead and the game paused. Also, after continuing, or after closing the pause panel with the Pause key, the main panel with its Pause button never comes back.

Right now the test clicks Continue on the dead screen and expects DeadUI hidden, health at 100 and the game unpaused, with no ad involved. The Continue case in GameplayPanelUI calls level.Continue and hides its own panel, but it never reopens mainUI. PauseUI's Update hides the panel on the Pause key and does nothing more. So the Pause button stays hidden in both cases. I will have those two paths call mainUI.Open on GameplayUI, which is what Resume already does, so all the exits behave the same. The Continue reward also needs to wait for the ad result, and that code still needs a look.

The test should first report a skipped ad and click Continue, then check that DeadUI is still active, health is 0 and the game is still paused. After that it reports a finished ad and clicks Continue again, and expects a revive to 100, the game unpaused and the Pause object active. The Pause-key case should also check that Pause is active. The test harness probably needs commands to simulate how the ad ends. The death-then-Weapons path afterward should stay the same.